When I close the main settings screen, the tilt sensitivity I chose is written to saved preferences, but the running game keeps the old value. It only takes effect after a restart. Saving settings should also apply the chosen tilt sensitivity to the player controller right away, as the zero position already does.

In GuiSettings the save routine already calls player_controller.SetControllsZeroPos with m_controls_zero_pos before storing it under "controlls_zero_pos". It then only writes s_tilt_sensitivity to PlayerPrefs under "controlls_sensitivity", and likewise writes the relative and joypad values. The existing comment says the Back button in GUIPlayerSettings saves m_controls_sensitivity under that same key. For tilt, nothing in this path updates the live controller, so the stored value and the active one drift apart until something reloads prefs.

The simplest fix is to mirror the zero-position handling and call player_controller.SetControllsSensitivity(s_tilt_sensitivity) before saving. I'll reword the comment so both paths read as "apply and save". GUIPlayerSettings' Back handler probably needs the same apply call for m_controls_sensitivity, and that is worth checking. Relative and joypad sensitivities still only go to prefs here. Whether they are applied elsewhere needs a look. A test should check that after saving, the controller's sensitivity equals s_tilt_sensitivity without a reload.